Clicking a colour swatch in the palette opens a plain Windows colour dialog for only one of its two colours, depending on which half of the swatch was clicked. This hides the gradient picker and its colour favourites. Clicking a swatch should open the gradient picker on both of the swatch's colours, so users can edit the pair together and reuse their favourites.

Today DualColorButton.OnMouseClick, when AllowChanges is set and the left button is used, splits the swatch at Width / 2. A click on the left half edits _startColor, a click on the right half edits _endColor, each through a ColorDialog. The chosen RGB replaces only that one colour before ColorChanged is raised. In the ColorDialog the user never sees the pair as a gradient and never reaches the favourites. FormGradientSelectDialog is being rebuilt around the GradientPicker, which holds both colours, a solid option and the colour favourites. So the swatch should simply open that dialog centred on its parent and seed it with SetColors(ToColor(_startColor), ToColor(_endColor)). On OK, I read StartColor and EndColor back, convert them with ToSKColor from SkiaSharp.Views.Desktop, and apply both through SetColors. I need using directives for that namespace and for ZenriVel.Sequencer.MotionEffectUI, and the class summary should describe the new behaviour.

If the dialog is cancelled, nothing changes and ColorChanged is not raised, as now. A test should click a swatch and check that the gradient picker opens with its favourites. It should also check that identical start and end colours select the Solid (Vertical) radio.